The main form tests have two separate cases that each start a fresh form only to hit one error dialog: loading a missing file, and saving an empty grid. They should be one test that checks both messages on a single form, which cuts a form startup from the suite.

Right now `Load_OfAMissingFileSaysSo` starts a form with `Started(Nothing)`, clicks `BtnLoad` inside a `DialogAnswerer` scope, and asserts "指定されたファイルはありません". It then checks that `DgvList.ColumnCount` is 0 after the `Using` block. `Save_OfAnEmptyGridSaysSo` starts another form the same way, clicks `BtnSave`, and expects "保存する内容がありません". A failed load leaves the grid empty, which is exactly the state the save test needs. So I can merge the two into `LoadOfAMissingFileAndSaveOfAnEmptyGrid_SaySo` and use one form and one answerer.

Order matters in the merged test. The column-count assertion has to move inside the `Using` block, and it has to run before the save click. That way the test pins down that the grid really is empty when save is pressed, and the save message can't come from some other state. Both messages should then be found in `answer.Messages`. This assumes the answerer collects every dialog shown in its scope, which I should confirm. No other file needs to change.